In the connect routine's error handler, the caught exception is named `value`, which reads like an ordinary data value rather than an exception. Give it a conventional name so the catch block and the log call are easier to read. Behaviour must stay the same.

When connecting to a data source fails, the catch block takes the exception as `value`. If `m_Log` is not null, it writes a Fehlerstufe2 entry naming `DatenQuellenName` and the exception text. It then sets `result` to false. The name `value` is misleading here: it looks like a plain value, not an exception. The name is unclear, and readers scanning the String.Format arguments have to stop and work out what it holds. I am renaming it to `ex`, the usual C# name for a caught exception.

This is a local rename, so only the catch declaration and its one use in the Format call change. The message text, the log level, the null check on `m_Log` and `result = false` all stay as they are. I still need to check that no other `ex` is declared in an enclosing scope, since that would cause a name clash. A test only needs to confirm that a failed connection still logs the same message and returns false.